The error log stops honouring its mode once it switches to a new file. After a size rotation, a log started in CONSOLE_AND_FILE mode stops echoing lines to the console. After sending a log, which opens a fresh file, a log started in FILE mode begins echoing to the console. Whatever mode the log was started with should hold for its whole life, across every file switch. That way console-only output stays quiet for file-only users, and console users keep seeing messages after rotation.

Today two places in FCOCErrLog build fresh FCOCErrFileStreamWriter instances for standard output and standard error, and each makes its own choice about the console. The first is the branch that unsubscribes ChangeErrorFile from the old writer and opens a new file, which the send-log path probably reaches. It always passes Console.OpenStandardOutput() and Console.OpenStandardError(), so it echoes no matter the mode. The second is ChangeErrorFile itself, the rotation handler. It uses the two-argument constructor, so it never echoes. Neither place looks at the mode the log was created with, because the constructor receives eErrorType but does not keep it.

The cause is simply that the mode is lost after construction. My fix is to store eErrorType in a readonly field, m_eErrorType, alongside the other readonly settings. Both rebuild sites then pass the console stream only when m_eErrorType is CONSOLE_AND_FILE, and null otherwise, matching what the constructor does for its initial writers. I want to confirm that the writer's third parameter accepts null and treats it as "no echo". The two-argument form already exists, so that is probably how it behaves. I could instead pull the writer creation into a shared helper. But the two sites differ slightly: the rotation site sets AutoFlush right after, and the other site sits inside an if/else. A small inline condition keeps the change narrow. I also update the ChangeErrorFile summary so it says the new writers echo only in CONSOLE_AND_FILE mode.

As for edge cases, any mode other than CONSOLE_AND_FILE gets no console stream. That is right for FILE, and I should check that no other mode that rebuilds writers here expects console output. The error writer is still replaced but not subscribed to FileTooBigEvent, since both writers share m_oFileStream. That stays as it is. Console.OpenStandardOutput() opens a new stream each time, so in CONSOLE_AND_FILE mode each rotation opens another handle, just as the constructor does at startup.

Other code needs no change, because the field is private and set once in the constructor. The comment at the first site should say why the condition is there, so nobody restores the unconditional console streams later.

Tests need to see what actually reaches process stdout. Console.SetOut would not catch writers built on Console.OpenStandardOutput(), so the test helper redirects descriptor 1 to a file with dup/dup2 while an action runs. The rotation test starts in CONSOLE_AND_FILE, writes until LogFilePath changes, then writes "after rotation". It asserts that line appears on the console as well as in the new _000 file. The send test uses FILE mode and makes SendLog fail against an unreachable POSTURL, then writes "after send". It asserts the line is absent from stdout but present in the new log file.